The camera recording helpers (the camera GL view, the muxer wrapper and the encoder base class) are written in a newer C# style than we want: throw expressions, expression-bodied getters and `readonly` on fields. They should be rewritten in the plainer form of explicit guard statements, block-bodied methods and plain fields, so they match our conventions and read the same way for everyone who maintains them. Behaviour must not change. The camera view should also drop its single-argument constructor, which we don't use; the view is meant to be created with attributes, as when inflated from a layout.

Right now `CameraGLView`, its nested `CameraSurfaceRenderer` and `TextureDrawer`, `MediaMuxerWrapper` and the `MediaEncoder` base all use newer C# forms. `GetVideoWidth`, `GetVideoHeight` and `GetRotation` are expression-bodied. `AddEncoder` assigns through a conditional whose other branch is a throw expression. The `MediaEncoder` constructor uses `muxer ?? throw new ArgumentNullException(nameof(muxer))`. Many fields carry `readonly`: the logger, renderer and sync objects, the matrices, the shader locations and the vertex buffers. I'm rewriting all of these into the plain style the task asks for, across every affected file, not just the view.

Each rewrite has to keep the same behaviour, so I'm checking the ordering. In the `MediaEncoder` constructor, the old throw expression fired before the field was assigned and before `muxer.AddEncoder(this)`. An `if (muxer == null)` guard at the top keeps exactly that order. In `AddEncoder`, the old ternary threw before either encoder field was touched, so `encoderCount` was never recomputed. An explicit guard followed by the assignment keeps that. The exception messages stay the same: "Video encoder already added." and "Audio encoder already added.". Dropping `readonly` changes nothing at runtime. It only stops the compiler from catching a later reassignment, so I'll make sure nothing outside the constructors writes to those fields.

The one real API change is removing `CameraGLView(Context)`, which just chained to `(context, null)`. Layout inflation uses the two-argument constructor, so views declared in XML still work. Any code that creates the view with a bare `new CameraGLView(context)` would stop compiling, though. I still need to search the project for such callers before removing it, or pass null attributes at those call sites. I'm keeping the two-argument constructor as it is.

For tests, a few things are worth pinning down. Adding a second video or audio encoder to `MediaMuxerWrapper` should throw `ArgumentException` with the same message and leave the first encoder and the encoder count unchanged. Constructing an encoder with a null muxer should throw `ArgumentNullException` naming `muxer`. A freshly created view should report the default width 1280 and height 720 from its getters. A build check should confirm that nothing still calls the removed constructor.